The command-line dispatcher and the source-list helpers in slacmdr are cluttered with pointless conversions. Every branch calls ToString() on elements of a string array before lowercasing or passing them on, and the source-list code casts a string variable to string before handing it to ConfigManager. This noise makes the argument handling harder to read and review, and it hides the one branch that already reads args[0].ToLower() directly. I want these redundant conversions gone. Every command must keep working exactly as before: same arguments, same outputs, same return codes.

The entry-point dispatcher takes args, which I take to be the string array from Main. It walks an else-if chain. For "-discover" and "-connect" it compares args[0].ToString().ToLower() against the option. For the three- and four-argument forms it checks args.Length and compares args[2].ToString().ToLower() against "-play", "-pause", "-volup", "-voldown", "-getnowplaying", "-getsourcelist" or "-playsource". It then passes args[0].ToString(), args[1].ToString() and sometimes args[3].ToString() into the Program.On* handlers. The "-command" branch is the odd one out: it already uses args[0].ToLower() with no ToString call.

Calling ToString() on a string returns the same instance, so every one of those calls adds nothing. The same goes for the two spots in the source-list code that pass (string)rawResponse to ConfigManager.UpdateDeviceNameMapFromSources. In the second spot rawResponse is declared as a string assigned from client.Resource(...).Get(), so the cast is a no-op. I expect the first spot is typed the same way, and I should confirm that at its declaration before touching it. The problem is purely readability and consistency; no behaviour is wrong.

I could go further and rewrite the chain, for example switching on a lowercased args[2] or using case-insensitive string.Equals. That would change structure and possibly culture handling, and it mixes a cleanup with a refactor. I'd rather strip only the redundant calls and casts and keep every comparison, bound and handler call as it is. Then the edited version is obviously equivalent on inspection, and it matches the style the "-command" branch already uses.

On edge cases, ToString() on a null string would throw a NullReferenceException, and so would ToLower(), so removing the ToString calls doesn't change behaviour for null elements. Command-line args aren't null in practice anyway. For the handler arguments, passing args[0] instead of args[0].ToString() passes the same reference. A null element would now reach the handler instead of throwing at the call site, but that can't occur with real command-line input.

For rawResponse, the log line above the second call already uses rawResponse?.Length, which suggests a null return is at least considered. Casting a null string to string yields null, and so does passing it uncast. Whatever UpdateDeviceNameMapFromSources does with null is therefore unchanged. I should also check that UpdateDeviceNameMapFromSources has a single string overload, so that removing the cast cannot pick a different overload. If rawResponse turns out to be typed more loosely at the first site, the cast must stay there. The first-site variable is probably declared as a string in the same way as the second, but I should verify its declaration. Nothing else in the project needs to change.

A test should pin down that every dispatch path still routes and returns 0. That means "-discover", "-connect" with and without an IP, and each of the three-argument verbs in mixed case, such as "-PLAY" or "-VolUp", which the ToLower calls keep handling. "-playsource" needs four arguments, with args[3] forwarded unchanged. Wrong argument counts for the three- and four-argument verbs should still fall through to the final else. For the source list, the raw JSON string should reach the device-name map update exactly as received.